Worksheet names in our waybill Excel exports are built from the cleaned Marks text plus an optional suffix such as "-3", "(3)" or "(1)". Each export cuts them to Excel's 31-character limit with its own copy of the same expression. I want that rule to live in one place so that every export follows it the same way. New or edited exports should not be able to miss it or get the arithmetic wrong.

Today each exporter works out a base string from RemoveSpecialCharacter(Marks, "-"), picks a suffix, and then writes base.Substring(0, Math.Min(base.Length, 31 - suffix.Length)) + suffix inline. In this file that happens for the "-" + (i + 1) sheets. The second export first truncates safeName to 31 and then rebuilds tempName with a "(k)" suffix inside the while loop that checks for existing names. The same pattern is repeated with small variations across the other DAL exporters: "(n)" suffixes, full-width "（n）" suffixes, and empty suffixes where uniqueness is handled elsewhere. The duplication is the problem. The limit and the suffix reservation have to be kept correct in many places by hand.

I'll replace every inline occurrence with a single CutSheetName(baseName, suffix) helper that keeps the suffix intact and trims only the base. An empty suffix then means a plain 31-character cut. I'm using one helper that takes the suffix, rather than a helper that only truncates, because most call sites need the suffix kept whole. The helper needs to handle a short base, an empty suffix and the collision loop, where safeName is already cut and a suffix is added on top of it. Tests should check that the result never goes over 31 characters, that the suffix always comes through whole, and that names which are already short are returned unchanged.